Two mail-merge problems need fixing. Customer emails go out with the raw template: the HTML body is built from the template file on disk, so none of the filled-in values appear. Each email should contain that customer's filled document. The label sheet is also wrong. It should give each customer one label, with later customers filling the placeholders still left. Today the first customer's details fill every label on the sheet. Both outputs reach customers directly, so each needs its own correct data.

In the email loop, the code fills the opened document through FindAndReplace(objDog, aRangeList.obj[i][0]). The comment after that call says the HTML body is built from the template file on disk, not from the document filled above. Then objClsMailingSystemConverter.ConvertToHtml(TemplatePath) builds the body from the template file on disk, so all that filling is thrown away. The converter takes a path, not an in-memory document. So the filled state has to reach disk before conversion.

I will save aNewDoc to a temporary file and convert that file. The temp file goes in the temp directory, named with a new Guid plus the extension of TemplatePath, so Word keeps the same format and the converter sees the same kind of file it already handles. Word may hold a lock on the file, so I close aNewDoc and quit LocalApp before converting. Afterwards I delete the temp file. Saving over TemplatePath is not an option, because it would ruin the template for every later customer. Quitting LocalApp inside the loop is only correct if aNewDoc and LocalApp are created fresh for each customer. I still need to check where they are created, and move creation into the loop if they are not per customer. If ConvertToHtml throws, the temp file is left behind. A try/finally around the conversion and delete would be better.

The null-Email path comment stays as it is. A null Item.Email still throws on Trim before any mail goes out for that customer. That is separate from the body content and I am not touching it here.

For labels, the doc comment on the label routine already promises first-found replacement, so later customers only fill the placeholders still present. The FindAndReplace overload that takes the Word application is probably doing a replace-all, which would explain why every slot gets the first customer's values. Changing the replace mode of that shared overload would break its other callers. Instead I will add a private variant. It runs Find.Execute on ActiveDocument.Content with WdReplace.wdReplaceOne and WdFindWrap.wdFindContinue, so the search covers the whole document whatever the selection. The label loop will call this variant for CustomerName, CustomerLName, CustomerStreet, CustomerCity, CustomerState, CustomerZip, CustomerTitle and SpecialOffer.

The variant uses case-insensitive, whole-word matching. Whole-word matching keeps a placeholder from matching inside a longer token. The risk is inside one label: if each label's fields are not laid out in the same order, first-found replacement could pair one customer's name with another slot's street. The template should keep one consistent order per label. If there are more customers than label slots, Find matches nothing and the call does nothing, so extra customers are silently dropped. That is worth knowing but not worth changing here. An empty field value removes the placeholder, which is the behaviour we want. SpecialOffer is the same value for every customer but is still replaced once per customer, so each label gets its own copy.

Tests should check that a generated email body contains the customer's substituted values and no leftover placeholder text. They should also check that no temp file remains afterwards. For labels, a template with three slots and two customers should end up with two distinct filled labels and one slot whose placeholders are untouched. A name that contains a placeholder word as a substring should not cause a wrong match.